In GUICarrera, the helper that creates a map node marker stores the new object in a local called `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property. That confuses readers and risks mistakes when the method is edited. Please give the local a name that says what it is, without changing behavior.

The method takes a position from `coordenadas.CoordenadasToPosition()` and creates an empty GameObject. It parents that object to `CiudadesParent.transform`, sets its `localPosition`, names it `nombre` and returns it. The local holding the new object is called `gameObject`. GUICarrera derives from GUIEstadoBase, which is probably a MonoBehaviour. If so, that local hides the component's own `gameObject` property for the whole method. Anyone reading or extending it could easily mix up the GUI's host object with the new marker, and a later edit meant to touch one could hit the other.

I'll rename the local to `nodo`, which matches the comment describing it as the node's map marker. I'll use it in the same order of statements and return it unchanged. It's purely a rename, so callers are unaffected, and no other code needs to change. No new test is needed. At most, an existing check that the returned object sits under `CiudadesParent` at the expected local position and carries the given name should still pass.